GetPersisted treats an assembly's sheet and its level view as if they were views made from an item of the assembly view configuration. Callers that want to know which configured view type a view came from then get a wrong answer. It should return null for those two.

Today GetPersisted reads the stored type through AssemblyViewConfigItem.GetViewType. It returns null only when that type is RevitAssemblyViewType.None. Any other stored value, AssemblyDrawingSheetView and Level included, comes back as if a configuration item had made the view. No configuration item makes the sheet or the level view, even though a type value is probably recorded on them too. So a caller that uses the result to match a view to its configuration item, or to decide it owns the view, would treat these two as configured views. The cleanest fix is to exclude both values at this single point rather than in every caller. I am also rewording the summary so it says the result means "made from a config item".

I still need to check the callers of GetPersisted. Any that rely on getting a value for a sheet or level view must switch to GetViewType directly. Tests should pin down four cases. A configured view returns its type. An assembly sheet returns null. The assembly's level view returns null. A view the tools did not make returns null.